Companion actions go to the wrong companion. When the player chats with one companion and then turns to another, any action the AI reply carries, such as "follow me", is still applied to the first companion ever talked to. It should apply to whoever was addressed last. This matters because players with several companions expect each command to reach the one they spoke to, and right now a follow toggle can go to someone else. I want a regression test that talks to two companions in turn and checks that the resulting packet targets the second one.

In WorldScene's companion chat handler, the CompanionChatService is created lazily the first time the player talks to a companion. Its ActionsReceived handler is assigned inside that one-time block as a closure over the local `companion`. Because the block runs only once, the closure keeps the first companion forever. Every later reply's actions then go to ApplyCompanionActions with that entity, even when a different companion is being addressed. The existing comment even states this behaviour.

The smallest fix is to keep the lazy creation of the service, with its GameContextProvider still set once, and assign ActionsReceived on every message so it captures the companion addressed now. I could instead recreate the service for each companion, or pass the target through the service. That would affect the conversation state the handler reuses, and the comment there notes that an open conversation is not reopened when switching companions, so I leave that alone. Reassigning the delegate each time is cheap. I still need to check that a reply from an earlier message arriving after a switch is acceptable; it would then go to the newer companion. The comment above the block has to be rewritten to describe the new behaviour.

The test builds a WorldScene without running its constructor and injects a WorldState with two spawned civilians (UIDs 501 and 502), a NetworkManager forced into the Connected state, and a ChatManager. A connected manager with no socket probably just queues outgoing bytes. With the chat token set, the test talks to "Qualarex" and then "Ying". The scene has no bubble display, so each send stops before it asks the chat proxy. The test then fires ActionsReceived with set_follow and dequeues a packet, asserting that the UID at byte offset 4 is 502, the last companion addressed.